The draw-behind-grid test in the UI test suite hard-codes a grid line at x = 10 and assumes x = 11 is off the grid. Those positions only hold for one tick step, which depends on the plot's size. On other window sizes, DPI or fonts, the test fails even though the feature works. It should check the behaviour wherever the grid actually falls.

Right now the test reads the fill colour of the first data curve at (10, 25) and expects it to match the fill. After DrawBehindGrid is checked, it expects (10, 25) to show grid colour and (11, 25) to show the fill again. That only works if the X axis ticks land on 10 and are more than one unit apart. The tick step comes from the plot's pixel size, so a different form size or font can move the grid lines and break the test. The neighbouring axis-label and marker tests have the same kind of layout dependence, and those are being loosened as well.

My plan is to take the grid position from the axis labels themselves. I pick the first label position strictly between 5 and 15, which lies inside the ellipse (x from 3 to 17). I then sample at that position and at one unit past it. A round step is at least a tenth of the -11 to 21 range, so grid + 1 still falls between two grid lines. This needs System.Linq for Cast and Select. The test should pin down that the fill covers the grid when DrawBehindGrid is off, and that the grid shows through exactly on the line when it is on.